There is no integration test that checks how a group's type is reported. A group whose members join with group.protocol=consumer should be listed and described as a CONSUMER group, and one joined with group.protocol=classic as a CLASSIC group. Without a test, a client could mislabel groups or filter them wrongly by type, and nothing would catch it. Add coverage for both the filtered listing and the describe path.

The test file already covers group offsets (listing, altering, deleting) against a real cluster through `KafkaAdminClient`/`AsyncKafkaAdminClient`. Nothing checks that `ListGroups` with `ListGroupsOptions().WithTypes(...)` filters on the group protocol, or that `DescribeConsumerGroups(...)[id].Type()` reports it. I will add a synchronous test. It creates a one-partition topic and starts two consumers through `NewConsumer`, one with `group.protocol` set to "consumer" and one with "classic". Each subscribes and polls once with a zero timeout so that it joins its group. A zero-timeout poll may not always be enough to finish the join, so I should watch this for flakiness.

The cluster may hold groups left over from other tests. To keep the test independent of them, I filter the listed ids by a shared "groups-typed-" prefix. I then assert that each type filter returns exactly the matching group and nothing else, which checks both inclusion and exclusion. Describing the two groups together should return GroupType.CONSUMER and GroupType.CLASSIC respectively. The topic name "group-typed" should not clash with topics used by other tests in this file. No production code needs to change for this test.